GetVariance overwrites the list it is given: in modes 0, 1 and 2 it puts the step between neighbouring readings into the first slots. Every caller therefore has to remember to pass in a copy. Where the code checks two limits one after the other, the first call is handed a copy so the second still gets the raw readings, and the second call is allowed to damage the caller's list. This is easy to get wrong. GetVariance should leave the caller's list untouched, so any list can be passed straight in, in any order.

Right now GetVariance works directly on the list the caller passes. Its summary says so: in modes 0, 1 and 2 it replaces each value with the step to the next one, so values[0..2] become differences. The limit-check branches cope by hand. For each pair of notes and minNotes they call GetVariance(new List<double>(values), actionLevel, ...) first, then GetVariance(values, minNotesAsNumber, ...) on the original. The comment in the first branch explains that the copy lets the second call still see the readings. It only works because every caller gets the copy right, and the second call still overwrites the caller's values.

I want GetVariance to make its own copy straight away by assigning values = new List<double>(values) at the top of the method. Because that only rebinds the parameter, everything after it, including the count check and the differencing, runs on the private list. The callers then pass values directly in both calls, and the comment and the method's summary are updated to match. I could make each caller copy both times, but that keeps the burden at the call sites and leaves the same mistake open for the next branch someone writes. Copying inside the method fixes it once. The cost is one small list allocation per call, which is fine here.

Edge cases: the copy is made before the Count() > 2 check, so short lists are copied too, which does no harm. Because the || short-circuits, the second call runs only when the first returns false. Either way the caller's list now comes out unchanged. Other callers of GetVariance elsewhere in the file still need a look, in case one depends on reading the mutated list afterwards. A test should pass a list such as 7.0, 7.1, 7.3, 7.2 and check that it is identical afterwards for each mode. It should also check that swapping the order of the two limit checks does not change errorStatus.